The keyword business-logic code keeps its data-access object for the keyword table in a static field named OKy0w2OgYZ. The name says nothing about what the field holds, so every query, update and delete reads as a call on an unclear string. Anyone reading or reviewing the keyword removal and group-transfer logic has to look up the declaration to see that it is the keyword DAL. Please give the field a clear, descriptive name across the classes that use it. Behaviour must not change. Only readability and ease of maintenance should improve.

At present the keyword BLL class declares a private static readonly IKeyword field named OKy0w2OgYZ, set once from DalFactory.CreateKeyword(). Everything in the class that touches the database goes through it. That covers the union select in the list reader, ExecuteReader inside ReadList, the contain-where and select commands in the UUID removal method, the group-based duplicate cleanup, and the Remove helper. Remove builds an update command and a delete command once, sets parameters per model and executes them.

The problem is only the name, since the calls themselves are correct. A reader who meets OKy0w2OgYZ.GetWhereContain has no hint that this is the keyword table's data access. The summary comment on the field already says what it is, so the name should say it too. I'll call it KeywordDal. It matches the interface IKeyword and the factory method CreateKeyword, and it tells the reader at the call site that this is the data-access layer for keywords.

I'm choosing a plain rename over other options. Wrapping the calls in helper methods would change more than is needed and risk altering behaviour. Injecting the DAL through a constructor would be a larger design change, since the class is static-style and the field is static readonly. A rename keeps the field's type, its modifiers, its one-time creation and every call's arguments exactly as they are. The only effect is on how the code reads.

The edge cases are about completeness, not runtime behaviour. Every reference must be renamed, or the build breaks. Another file in the same namespace also uses this identifier in its group-transfer logic. There the name is used for the where-equal clause, the load, update and delete commands, GetDeleteReAddCommand, SetParameter and ExecuteNonQuery. That file has to change in step. It is probably a partial class or another class that declares its own field with the same name, and I need to check which, so that a declaration isn't left behind under the old name. I also need to search the project for any other OKy0w2OgYZ references, including reflection or string-based lookups, though a private static field is unlikely to be reached that way. I'll also make sure KeywordDal doesn't clash with an existing member or type name in scope.

Nothing else needs to change. The argument lists stay as they are, including the `0` passed to GetUpdateCommand and GetDeleteCommand, the JW_Keyword column constants and the ordering by JW_Keyword.UUID. The using blocks and the tag logic stay too: a model that is not tagged Add is marked AddDel with a fresh LastUpdateTime, and an Add model is deleted outright. The Chinese comments next to the other file's calls can stay as they are.

For testing, there is no new behaviour to prove, so the goal is to show that nothing shifted. The solution must compile cleanly. Existing tests for keyword removal by UUID, duplicate cleanup within groups and moving keywords between groups should still pass. A useful check is that removing keywords still soft-tags non-Add rows as AddDel and hard-deletes Add rows. Another is that the duplicate cleanup still keeps the first row per GroupUUID and Keyword and removes the rest. Those two checks confirm that the renamed field is still the same DAL instance doing the same work.